When several incoming offers from one peer are accepted together, the received files can come out corrupted, or the transfer can fail, because data is written into the wrong file. Every accepted file should arrive whole and match its source, and a rejected offer should never be written to disk. This matters because accepting a batch of files at once is the normal way a user takes several files from a peer.

Today the link's CurrentIncoming is set only in BeginReceive. It is set just before the start frame is built, or again on a later call once StartSent is true. But the sender streams only the file it last offered on the link. When the user accepts a batch, BeginReceive runs for each accepted task, and CurrentIncoming ends up pointing at whichever was accepted last. That is not necessarily the file whose data frames follow. The bytes then go into the wrong task's handle, and hashes fail or files mix.

The link already knows which file is current at the moment the offer arrives on it. So I will set l.CurrentIncoming in the offer handler, which the new comment calls OnMeta. It gets set both when an existing task is matched, after the Cancelled early return so a cancelled task is never made current, and when a new task is created and inserted. BeginReceive then only sends the start frame once and no longer touches CurrentIncoming, so acceptance order cannot override what the link is streaming. A rejected offer stays current until the next offer arrives, so it is worth checking that no data frames follow a reject. A test should send three files, accept two and reject one at once, then check that both accepted files finish "done" with SHA-256 matching the source, and that the rejected file does not exist.